A stable orbit created by createStableTrajectory currently ends one period after it starts. The fast-forward control and the target info expect a stable orbit never to end, so they misbehave once the first turn is over. A stable orbit should go on indefinitely.

Right now createStableTrajectory sets the leg's end to start plus one period. It falls back to DateTime.MaxValue only when that would overflow, meaning when the ticks left to MaxValue are not greater than periodTicks. It then sets startAccelerationV2 to DateTime.MaxValue on its own. As a result, every stable orbit looks like a finite leg that expires after one revolution. Code that treats endDate == DateTime.MaxValue as the mark of an endless orbit, which the doc comment says includes fast-forward and the target info, therefore sees a one-turn leg instead. The fix is to give setLeg DateTime.MaxValue directly and to update the summary so it says the orbit has no end.

I am also dropping the separate startAccelerationV2 assignment. I still need to confirm that setLeg, or whatever reads that field, behaves the same for an endless leg without it. periodTicks stays, because the motion is periodic. A test should create a stable orbit and check four things: the radius at the start equals a(1−e), the radius at half a period equals a(1+e), the position after one full period is back at the start, and endDate is DateTime.MaxValue.